Opening the report screen on the sprayer selectors shows empty telemetry lists. The panel becomes the current content, but nothing loads its continuous, intermittent or point telemetry. Showing the report should fill in the data, so the operator sees the job's telemetry straight away.

Right now TarefaExibirRelatorio only sets ConteudoAtual to relatorio and returns a completed task. The panel has load methods: ObterTelemetriasContinuasResumidas, ObterTelemetriasIntermitentes, ObterTelemetriasIntermitentesResumidas, ObterTelemetriasPontuais and ObterTelemetriasPontuaisResumidas. The existing tests call these directly on the panel, one of them after switching to it. So whoever shows the screen has to remember to load it, and the selector itself never does. I'll make the task async and await each loader in turn with WithSync after setting the content. The view switches first and the data follows. The other selector has the same method, which also sets EnumTiposDeTelas, and needs the same treatment.

The tests need reordering. Register telemetry first, then run ExibirRelatorio, then check that the panel's collections hold the expected items, with no manual loader calls. The IsoBus case with no job and iniciar false should assert that ConteudoAtual is the panel, TelemetriasPontuais stays empty, and no ObterTodasTelemetriasPontualPorTrabalhoPorAplicacao request was sent.